The load components need to work with the updated conversion helper in GHUtils, which now takes its target by reference. A failed conversion should leave the caller's value unchanged. `ToSynoRo` should also resolve to the Grasshopper geometry converter everywhere. Scalar and vector strain inputs must behave as before.

Right now this component tries `GHUtils.convert(gh_eps0, out val)` and then `GHUtils.convert(gh_eps0, out eps0)`. A scalar wins first and becomes `Vector3(val, val, 0)`. A vector is taken as it is. Anything else falls through to the error branch. The helper is moving to `ref` parameters, probably so that a failed conversion does not overwrite what the caller already holds. That matters when one input is tried against several types in a row, as it is here.

I keep the order the same, scalar first, because the comment promises that 100 becomes (100, 100, 0). A `ref` argument must be definitely assigned before the call. `val` starts at 0, but I still need to check that `eps0` is initialised earlier in this method. I am also adding `using ToSynoRo = Quadaria.GHopper.Geometry.ToSynoRo;` so the name binds to the geometry converter. This is probably needed because a bare `ToSynoRo` has become ambiguous. The other components that call the helper or use `ToSynoRo` need one or both of the same two edits. Tests should check four cases: a scalar gives equal X and Y with zero Z, a vector passes through unchanged, an input that is neither reaches the error path, and the vector is not taken when a scalar converts.